In TestApp's JSON demo, the local variables are called ret1 and ret2, which tells a reader nothing about what they hold. One is a deserialized TestJson instance and the other is a string-to-string Dictionary. They should be renamed so the example reads clearly, with no change to what it prints.

The demo deserializes a JSON string in which every value is quoted into a TestJson. It prints the i, b, s and f fields, then pretty-prints that object back to JSON. Next it builds a Dictionary<string, string> with two entries and passes it to JsonUtility.ToJson to show that a top-level Dictionary yields no keys. The names ret1 and ret2 look like leftover "return value" placeholders. They hide the contrast between a serializable class and a Dictionary, and that contrast is the whole point of this block. I'll rename them test and dict. That matches their types and the comments next to them, and it's short enough to keep the print calls readable.

This is a pure rename within one method, so every use has to change together: the format string arguments, both ToJson calls and the two Add calls. I still need to check that no other local in the method is already called test or dict, which would cause a conflict. Output should stay exactly the same. A quick check is that the console still shows the same field values and the same empty Dictionary JSON as before.